The album loop that applies the text, tag and rating filters uses a flag whose name says the opposite of what it means: it is "okay" exactly when the album fails the filter and gets skipped. This misleads anyone reading or changing the filtering. Please make the code read correctly without changing which albums appear.

For each album, the loop runs HTMLGenerator.AlbumFiltered only when some filter is active (non-empty FilterText, tagsApplied set, ratingApplied above zero, or ratingZero). When that call returns false, it sets okay to true. Then only albums where okay is still false go on to the ModeFiltered check and beyond. So okay really means "this album is excluded", and AlbumFiltered probably returns true when the album matches. Reading "if (!okay)" as "if the album is not okay" gets the logic backwards, and that invites bugs.

I'll rename the local to filteredOut and leave the condition, the call and the branches exactly as they are. Inverting the flag so that a name like "okay" would fit means flipping both the assignment and the test, which adds risk for no gain. The rename changes no behaviour. A test should still pin down that an album failing the text, tag or rating filter is left out, and that every album reaches the mode check when no filter is active. It is worth checking whether the other places that call AlbumFiltered use the same confusing naming.